When the user goes back from the option selection page to change their choice, the options and extra solutions registered earlier with the install engine are not all cleared. The cleanup throws or silently skips entries, because the engine deletes each row from the very table the cleanup is walking over. As a result, pressing Next again can register options twice or keep ones that were deselected. Going back and forward should leave the engine holding exactly the current selection, with the primary solution kept.

Right now the cleanup fetches the engine's repository through GetDataRW, then runs a foreach straight over vpiRep.ProdOptions and calls removeSolOption(row.ID) for every row. The solutions cleanup runs over vpiRep.ProdSolutions in the same way and calls removeSolution for every row except vpiRep.Solutions[0].Solution. The engine takes each removed row out of the same table that is being enumerated, so the collection changes in the middle of the loop. Depending on how the DataTable enumerator reacts, that either throws or skips rows, and stale registrations remain. After that, the log line reads row.ID, and that row is probably already detached or deleted by then, so the read itself may throw.

I could use a reverse index loop. Taking a snapshot with Select() is simpler, and it does not rely on knowing how the engine removes rows. It returns an array copy of the current rows, so the loop is unaffected by changes to the table. I also copy row.ID into a local variable before calling the engine. Both the removal call and the log message then use that value, and the row is never touched after it may have been removed. The check that keeps the primary solution stays in place. Each later comparison still reads vpiRep.Solutions[0] from the live table, and that is probably fine because the primary solution is never removed. ClearSelectedSolutions still runs afterwards.

A test should drive the wizard: click Next with two options selected, go back, deselect one, and click Next again. The engine's ProdOptions must then hold exactly the remaining option, and ProdSolutions must not contain duplicates.